The FNV hash constants, the offset basis and the prime 16777619, are written out as bare literals in many GetHashCode overrides across the Ebx types. They appear in two spellings and are easy to mistype. Every hash should use one shared definition so they stay consistent and readable.

This GetHashCode folds Decals, SourceObjectGuid, FieldFlagChanged0 and CompleteCallback into an FNV-style hash. It starts from the literal -2128831035 and multiplies by 16777619 at each step, all inside unchecked. Other types spell the same basis as (int)2166136261. That is the same bit pattern, but a reader has to check that by hand. The constants are repeated in every state type. I want shared Init and Prime values on an FNV1Hash helper, and each override should refer to those.

I swap only the literals. The expression structure, the field order and the unchecked wrapper all stay the same, so the hash values should not change. I am not switching to HashCode.Combine, because that would change the results and the style of every type. The other GetHashCode overrides need the same substitution. Some of them rely only on project-default unchecked arithmetic, and I leave that as it is. A test should pin the hash values for fixed field inputs before and after, to confirm they are identical.